Animated BVH skeletons come out wrong. Joints with position channels, usually the root, have their translation rotated by the joint's own rotation, which bends the motion path. The alignment rotation is also applied on the wrong side of each joint's rotation. Both need fixing so that poses and root motion match the source animation.

Today each joint's local matrix is built as Identity, then the translation (only when the joint's channels include "Xposition"), then the rotation from CreateRotationMatrix, then the static offset. The code uses the row-vector convention, noted where the local transform is applied before the parent's. With that convention the left-most factor acts first, so a point is rotated after it is translated and the animated translation gets swung around the joint's own rotation. Putting the rotation first gives R·T(t)·T(offset). The rotation then acts only on child geometry, and the channel translation and offset stay in parent space. The comment above the block should say R(r) * T(t) * T(offset) to match.

For the same reason, alignment * rMat applies the alignment before the joint's rotation, not after it. The product should be rMat * alignment, with the order reversed before decomposing into a quaternion and Euler angles.

Joints without position channels keep R·T(offset), so only the order for root-like joints changes. The "Xposition"-only check stays as it is. A test should pin down a root with a translation channel plus a nonzero rotation and check that its world position equals offset plus translation, not a rotated value. A second test should check one known alignment result.